The test comments and summaries carry bare tags like J94, J95 and J96. These point to nothing a reader of the code can look up, so they only add noise. The comments should state what each test checks in plain words, without the tags, and mean the same as before.

In the EngineLoopTests class summary, the engine pieces are listed with tags. Print's main-thread queue has J94, LogManager's HTML log has J95, and ExceptionManager's error file has J96. The comment in EnabledLoggingWritesEveryLineToAnHtmlFileInTheCache opens with "J95:", and the comment in TheLastErrorIsKeptInTheExceptionFile opens with "J96:". Nothing in the code gives these tags a meaning, so a reader gets no help from them. The same pattern shows up in other test files, such as the UI framework summary and the multiview slot test. I'll clean those up together so the tags don't stay in some files and not others.

I'll drop each tag and keep the rest of the wording. Where a comment now starts with the sentence that followed the tag, I'll capitalize that sentence so it still reads well. I won't put anything in place of the tags, because the words around them already say what is being tested. Only comments change, so the test code and its behaviour stay the same. The tests need no changes and just need to keep passing.